The continuous-measurement components need to know whether continuous measurement mode is turned on. Today the only source is the ini-file settings class, which those components should not depend on. The wanted outcome is that they can read the setting through a narrow dependency, keeping them decoupled and testable.

Right now ATS2IniFile exposes IsContinuousMeasurementModeOn(), which reads IS_CONTINUOUS_MEASUREMENT_ON from the DEFAULT section and falls back to DEFAULT_IS_CONTINUOUS_MEASUREMENT_ON when the key is missing. Code in the ATSII.ContinuousMeasurement namespace needs that flag. It should not take the whole IATS2IniFile to get it, and it probably should not reference ATSIICore at all. So I'm having ATS2IniFile implement a small ICMModeState interface from that namespace, which has one read-only CMModeEnabled property. The property just delegates to the existing method, so the default handling stays in one place. I'm keeping IsContinuousMeasurementModeOn and SetContinuousMeasurementModeOn as they are, so existing callers don't change.

The interface itself is defined in the ContinuousMeasurement project. That needs checking, along with the reference from this project to it, without creating a circular dependency, and the consumers taking ICMModeState through their constructors. A test should confirm that CMModeEnabled matches IsContinuousMeasurementModeOn when the key is absent, set true, and set false. It should also confirm that a later SetContinuousMeasurementModeOn shows up in CMModeEnabled, since the property reads live and does not cache.